When a SAP field fill or other SAP instruction fails, playback reports it as RunFailed rather than Failed. The doc comments also still name statuses such as CannotFindSapItem, Ok and Done. Ordinary SAP instruction failures should report Failed so their outcome is consistent, and the comments should describe what the code actually returns.

FillField works out isSuccess and errMsg and then returns Passed or RunFailed. Its summary says every failure reports CannotFindSapItem, which no longer matches the code. The operation player follows the same pattern for menus, toolbars, trees, grids and GUI presses. The exception path in the runner, which calls HandleRunException, also returns RunFailed. I'm switching all of these to Failed. I'm not adding separate statuses for not-found and read-only fields: the comment already says the message is the only thing that tells these cases apart, and that stays true. I'm also updating the comments so they say Passed or Failed.

ShouldContinueAutoPlayingByRunStatus only continues on Passed, WinError or SoftError, so auto play should still stop on Failed just as it did on RunFailed. Its comment says Done, which I'll correct to Passed. Other code that compares against RunFailed, such as reporting or UI, still needs a look. Tests should check that a failed FillField and a failed operation return Failed with the right message, and that auto play stops on Failed.